The shop tests in this fixture share a helper that opens the Special tab and confirms purchase of the row showing a given item name, but it only works for the Special tab. The test for buying the Battle Pack event package, on another tab, repeats those steps inline and clicks the Buy button of a fixed row instead of the row showing the item. That breaks if the tab's item order changes and duplicates logic. Every purchase test, whatever the tab, should open the purchase confirm for the row that actually shows the named item.

The private helper `OpenTheSpecialItem(name)` opens the shop from `BUTTONS + "Shop"`, waits for "Coffee Package", switches to the tab `Btn02` and waits until a `NameLabel` with the given name appears. It then splits the returned popup dump on "CommonShopItemUI(Clone)" and uses `Array.FindIndex` to find which part contains the name. That index is spliced into `ROW_BUTTONS` as `ShopItemUI(Clone)[row]/` before "Buy" is clicked, and it waits for the `BuyItemConfirmMessage` alert for that name. Three tests use it: Scout's Horn, Temple Summons and Name Change.

`EventPackageBoughtWithDiamondsLeadsToTheBuffTab` cannot use it, because Battle Pack sits on `Btn03`. It repeats the same three steps inline, and its Buy click goes to the bare `ROW_BUTTONS + "Buy"` with no row index. That presumably means whichever row the path resolves to first, so the test only passes while Battle Pack happens to be that row. The confirm-message wait would catch a wrong row, but as an unexplained failure rather than a correct purchase. The helper already handles this properly, so the real gap is that its tab is hard-coded.

I'll make the tab a parameter and rename the helper to `OpenToBuy(tab, name)`, since "Special" no longer describes it. The existing callers pass "Btn02" and the event package test passes "Btn03". I considered a second helper just for the buff tab, or an index argument on the inline code. Both would duplicate the row-finding logic, which is the part worth sharing. The doc comment changes to speak of "the tab" rather than the Special tab.

One thing changes in coverage. The inline wait also matched `CountLabel \[UILabel ""40""]` on the Battle Pack row, and the helper waits only on the name. Folding the test into the helper drops that count assertion. I need to check whether the count is asserted elsewhere before deciding it can go. The row lookup relies on the name appearing in exactly one `CommonShopItemUI(Clone)` segment. If it were missing, `FindIndex` would return -1 and build a nonsense path, but the prior wait on the `NameLabel` should rule that out. The index also assumes the first split part is the text before any row, so the part index matches the bracketed clone index. That already holds for the Special tab and should hold for `Btn03` too if it uses the same row prefab.

No other file needs to change. The four callers are updated here, and the rest of each test (such as clicking `CONFIRM_OK` or, in the Battle Pack test, waiting on the `TipLabel` for "ShopItemListPopup.1") stays as it is. The tests themselves verify the change. The Battle Pack test should now reach `BuyItemConfirmMessage Battle Pack` through the row that shows Battle Pack, whatever its position, and the three Special-tab tests should behave exactly as before.